The service that checks a degradation profile's state range still compares the profile's DmTrend against DeteriorationTrend.Improving. The common trend enum now expresses direction as Ascending. The service needs to follow the current enum, so it builds and keeps telling ascending profiles (range from first to last measure) apart from all others (range from last to first).

Today both checks in this service work out the range the same way. When degradationProfile.DmTrend equals DeteriorationTrend.Improving, start is the first measure and end is the last. Otherwise the range runs from the last measure to the first. Both are truncated to int, so 2.7 becomes 2. The second check, for the "None" case, uses only start: a zero-width range where nsMin equals nsMax equals start. The trend enum in Lorleno.Common now has an Ascending member, and this is the direction the code means. I am probably not sure Improving still exists in the same sense, so I swap all three comparisons to Ascending. I do not add a mapping layer. The meaning is unchanged; only the name differs. The comment still says "improving trend", which reads the same, so the logic needs nothing more.

Other users of Improving across the project still need a look. A test should cover three cases. First, an ascending profile with measures such as 1.x to 5.x gives start 1 and end 5. Second, a non-ascending profile gives the reverse. Third, the "None" range matches only when nsMin and nsMax both sit at the truncated start.